The screen tests feed the title screen hand-written copies of the task and achievement tables. Those copies can drift from the tables the game actually ships. The tests should run against the real shipped config, so they catch problems players would see.

Right now the title-screen test setup starts the screen server, registers the UIPTitleScreen prefab, and then calls Host.AddResource for "_Config/MomoTask" and "_Config/MomoAchievement". Each gets a one-row JSON TextAsset, and this happens before StartScreens and SignIn. The comment says these stand in for the tables read when the channel is prepared. The novice guide test does the same with a tiny "_Config/NoviceGuideData" CSV. With the host able to resolve the shipped config files, these stubs only hide the real data and can mask format mismatches. I'd drop them here rather than keep them as overrides, because a stub that wins over the real file defeats the point.

Other tests have to change with this. Once real config loads, the assertion that "AdUrl" reads as an empty string probably no longer holds. That check should use a key that is truly absent, such as "NoSuchKey", to keep testing the missing-key fallback. I still need to check that nothing in the title-screen test depends on the stub's single "Race" task or "First race" achievement. A test should confirm that the title screen still reaches sign-in with the shipped tables loaded.